On machines whose locale uses a comma as the decimal separator, such as German, level speed values are read wrongly, so moving levels behave incorrectly. Level files should load the same way whatever the system culture is. A test should show this.

LevelLoader reads MinSpeed and MaxSpeed with a plain float.Parse, which follows CultureInfo.CurrentCulture. The level files write decimals with a dot. Under a culture like de-DE, the dot is treated as a group separator, or parsing fails outright, so a value such as 0.1 probably comes out as 1 or throws. The int and bool parses next to it are not affected by this. I fix it where the parse happens: both float parses take CultureInfo.InvariantCulture. Setting the thread culture globally at startup is the other route, but it would hide the problem rather than make the loader correct on its own terms.

For the test in GameSceneTests, I switch CurrentCulture to de-DE only around Play(10). I restore it in a finally block so other tests don't inherit the German culture. Then I assert that LM.currentLevel.minSpeed equals 0.1f. That value fails under the old parsing and pins down the fix. The existing board assertions stay in place.